Students whose password box was left empty can still sign in with an empty password. Their empty password is stored in encoded form, so it no longer looks blank. A student with no real password should be refused at sign-in, the same as one whose stored password is blank.

In modStart, sign-in loops over the matching student rows. It accepts a row when the raw stored Password text is not empty and decode_password of that text equals sPass. When a student is saved with an empty password box, encode_password("") probably produces non-empty text. That row passes the blank check, decodes back to "", and matches an empty sPass, so the student is signed in. The guard tests the stored encoding, but what matters is the decoded password.

I'll make the guard test the decoded value instead of the raw one. A student then needs a non-empty real password, however it happens to be encoded. I could refuse an empty sPass instead, but that leaves the meaning of "no password" tied to the storage format. decode_password of an empty stored value still needs a look; it should return "" so truly blank rows stay refused. The start test should add a row holding encode_password("") for 'jones' and assert that sign_in("jones", "") is false. The existing smith checks, wrong password refused and right one accepted, should still pass.